The GPDS document service proxy lacks the enumerations for an operation's action and status and for the delivery document's workflow queue and delivery device. Any proxy class or caller that uses those values cannot build or exchange them with the service. They are needed with the right XML namespaces and values, so that printing requests and answerbacks serialize correctly.

The proxy namespace ends with the request and response classes, the last being the one holding a GPDSDocumentResponseTask. It defines no enum types for operation action, operation status, workflow queue or delivery device. Probably fields elsewhere in the proxy, or the print code, expect them. I plan to add them as plain enums next to the other types rather than passing strings, so callers get type checking. The sibling registration proxy does the same for its action and status.

XmlSerializer maps enum member names directly to XML text. So the members must be spelled exactly as the schema values: RETRIEVE_DOCUMENT and ANSWERBACK, SUCCESS and FAILURE, PRINT, PRINTER. Each enum also needs the XmlTypeAttribute namespace of its schema. The operation types use the GPDSDocumentOperation namespace and the workflow and device types use the DeliveryDocument one. For status, I put NOT_EXECUTED first so it is the zero default. The getters then report it when no response holds a status, and I document that on the enum. A test should serialize a request with each action and check the element text and namespace. It should also deserialize SUCCESS and FAILURE and confirm that an unset status reads as NOT_EXECUTED.